The input-handling part of the action editor refers to fields and controls under names that the rest of the editor class does not use: the page type, the game object, the command tree, the command-type combo, the split container, the last-clicked combo and its timestamp, the episodic radio button and the stored misspelling. The editor's other partial files now use names like objPageType, CurrentGame, cbCommandStep1 and tvCommands. This file needs to agree with them so the class builds as one unit. Key, click, layout and spell-check behaviour should stay as it is.

This file holds the event handlers for the action editor panel. The KeyDown handler on tvActionsConditions handles Ctrl+C, Ctrl+X and Delete by calling DelSomething with pageType and a key string such as "CopyCommand". Ctrl+Shift+digit calls parent.AssignHotKey with that digit. Ctrl+digit calls parent.SetClipboardData and runs ListCommands and the refresh only when the call returns true. Other handlers resize treeView1, show or hide the string-table controls through splitController, track double clicks on combos with ComboFirstOperand and LastClick, and replace misspelled words at the range saved in _refMisspelling.

The problem is the names, not the logic. The other partial files of this class now call the game object CurrentGame, the page type objPageType, the step-1 combo cbCommandStep1, and so on. This file still uses parent, pageType, treeView1, cbCommandType, splitController, ComboFirstOperand, LastClick, rbEpisodic and _refMisspelling. Once the declarations use the new names, none of these identifiers resolve and the class probably stops compiling. So I rename every reference in this file to match: pageType becomes objPageType, parent becomes CurrentGame (this includes the ref arguments to AdvancedOverlayFrm and the RagsEditor constructors), treeView1 becomes tvCommands, cbCommandType becomes cbCommandStep1, splitController becomes splitContainer6, ComboFirstOperand becomes cbCurrent, LastClick becomes dtLastChange, rbEpisodic becomes radioButton1, and _refMisspelling becomes currentMisspelling. I also update the header comment and the inline comments so they don't describe names that no longer exist.

I could instead add alias properties under the old names that forward to the new fields. That would keep this file untouched, but the class would end up with two names for each thing. The other files are already moving to one name per field, so a straight rename keeps the whole class consistent. The ref uses of CurrentGame also matter here: a ref argument has to be a field or variable, so a forwarding property would not work in those calls anyway.

A few renames change which control the code touches, and I want to check them, not assume they are right. tvCommands_AfterSelect will now resize tvCommands itself instead of a separate treeView1. The handler named treeView1_AfterSelect keeps its name but reads tvCommands.SelectedNode. rbEpisodic_CheckedChanged will test radioButton1.Checked. I still need to confirm in the designer file that tvCommands, splitContainer6 and radioButton1 are the controls these handlers were meant for, and that the event wiring still points at these handler names. In the double-click logic, cbCurrent and dtLastChange must stay instance fields so they keep their values between clicks. Clicks are measured against SystemInformation.DoubleClickTime, and dtLastChange is updated on every click.

Other code also has to line up. The field and control declarations, and the designer file, must use exactly these names. The RagsEditor constructors and AdvancedOverlayFrm must accept whatever type CurrentGame has. That is probably the same type parent had, but it still needs a look. The handler for the second command step has been renamed in another file, so its event subscription has to be updated along with it.

For tests, a clean build of the whole class is the first check. After that, behaviour should be unchanged. Ctrl+C on a Condition node should send "CopyCondition" with objPageType. Ctrl+X should copy and then delete. Ctrl+Shift+3 should assign hotkey slot 3. A Ctrl+digit press whose SetClipboardData returns false should leave the tree as it was. Choosing CT_SETSTRINGTABLE should show the string-table controls and expand panel 2, and any other type should hide them and collapse it. The tree should shrink to 69 pixels on command selection and grow to 190 on tvCommands selection. Two clicks on the same combo within the double-click time should open RagsEditor. Picking a spelling suggestion should replace exactly the range in currentMisspelling.